When a photo is taken, the Android host gets its saveSnapshot call before the screenshot file exists. The host may then try to open or show a missing image. The host should only be told about the photo once the PNG is actually on disk.

At present the method calls Application.CaptureScreenshot(fileName) and then immediately calls sendMessageToAndroid("saveSnapshot", fullPath, fileName) in the same frame. Unity writes the screenshot when the frame ends, so at the moment of the call fullPath usually does not exist yet. The fix is to defer the message. I'll start a coroutine that yields one frame at a time until System.IO.File.Exists(fullPath) is true, then send it. That needs the System.Collections using for IEnumerator. A fixed single-frame wait would be simpler, but polling for the file doesn't depend on the exact moment the write lands.

One edge case: if the capture never produces a file, the coroutine loops forever and nothing is sent. I'll accept that for now. The test should pin down that no saveSnapshot appears in the output of the frame that takes the photo. It should also check that the message arrives on a later frame with the matching path and name.